A shot that lands directly on an enemy building is not damaged according to where it hits. When the shot strikes a building's edge, far from the centre, the building still does not take less than full damage, so direct hits and near misses are judged by different rules. A direct hit should deal its blast damage scaled by distance, so a hit at the top of a large building like the enemy base does less than the shot's full damage.

In the collision path, when a shot hits a structure, DoCollision calls Explode() and only sets discreteDamage = true afterward. Explode passes discreteDamage into DoDamageToGameObjects as it stands at that moment, so for a direct structure hit the flag is still false. Its own comment even says so. The later assignment probably affects nothing that matters. The cause is ordering, not the damage formula. The smallest correct fix is to set discreteDamage before calling Explode and to update the comment in Explode to say a direct hit sets the flag first. I would rather not add a parameter to Explode or move the damage call, because the flag is already the mechanism meant to carry this.

For the test, I load the learnupgrades campaign level and play its intro. Then I fire a NormalShot owned by player 0 straight down onto player 1's HQ, near the top-left of its BBox, with Damage set to 10. I step until the shot leaves the Firing state, then step once more. The life lost should be positive but clearly under the full 10, with bounds of 0.1 and 9, so the test fails both on no damage and on full damage.